Results from preparing a view's custom action items can change after they are delivered. The synchronous prepare method returns the presenter's own shared item list, and the asynchronous version passes that same list in its completion event. A later prepare call clears and refills it, so callers and event handlers see their items change. Two overlapping background prepares can also interleave and produce a mixed or half-built list. Each call should deliver a complete, stable list of its own that later or concurrent calls cannot alter.

Right now PrepareCustomViewActionsDataSync rebuilds the presenter's single _customActionPresenterItems field in place. It calls BuildJsEnvironment, reloads _permissions, clears the list, maybe adds the built-in create item, and then walks the ordered actions, adding or skipping each one. At the end it returns that same field. The XML comment on the field already admits the problem: the returned list is the shared instance, so a later rebuild changes what callers already hold. PrepareCustomViewActionsData runs the sync method on a pool thread through Task.Factory.StartNew, and then raises the completion event with the field itself rather than with the method's result.

So there are two faults. The first is aliasing. Whatever a caller or event handler keeps is the live list, and the next call empties it. The second is concurrency. Two overlapping StartNew tasks run the whole sequence at once on shared state. One task's Clear can hit the list while the other is adding to it. One task's BuildJsEnvironment can replace the script environment while the other is still evaluating conditions with _js.CalculateFunction. _permissions can also be swapped between the permission checks. The result can be a list that mixes two views' items, or an exception from a List<T> that two threads are changing at the same time.

The obvious fix the code suggests is to build into a local list instead of the field. That fixes only half the problem. BuildJsEnvironment, _js and _permissions are instance state that the loop depends on through HasPermissionForCreate, HasPermissionByAlias and the condition evaluation. RemoveCustomActionOverride probably works on the field too, so a local list would also mean reworking that helper. I'll keep the field but run the whole body, from BuildJsEnvironment to the return, under a private lock object, _prepareLock. I'll use a dedicated object rather than the presenter instance so outside code can't take the same lock. Inside the lock I return _customActionPresenterItems.ToList(), so each caller gets a snapshot that no later rebuild can reach.

The async path then needs to use that snapshot. It should take the value returned by the sync call and pass it to CustomActionPresenterItemArgs, not read the field after the call returns. If it read the field after the lock is released, another task might already be rebuilding it, and the race would come back.

The copy is shallow. The CustomActionPresenterItem objects are shared between the snapshot and the field, but each rebuild creates new items, so earlier snapshots keep their own objects. The lock means overlapping prepares now run one after another. That is a small cost for what is a short in-memory build. Exceptions thrown inside the lock still release it, because lock uses try/finally. I'll update the field's comment and the comment in PrepareCustomViewActionsData so they no longer say the item list is shared between overlapping calls. The thread-marshalling note for UI handlers stays as it is. Other code may read _customActionPresenterItems directly outside this method, and I still need to check for that, since such reads would not be covered by the lock.

A test should check that the list returned by one sync call keeps its contents and count after a second call with a different coId or view type. It should also check that two calls return different list instances. For the async path, a test should capture the list from the completion event, run another prepare, and confirm the captured list is unchanged. A stress test should start many overlapping PrepareCustomViewActionsData calls with different inputs. Each event should carry a list that matches what a single isolated call with those inputs produces, with no items from another call, and no call should throw.